A gateway is reported unreachable, with a disconnect event logged, as soon as one OPTIONS probe goes unanswered, so a single lost packet looks like an outage. It should count as down only after no reply has come for the full ping timeout, as the periodic ping check already judges it. Separately, a SIP resource whose host is not a literal IP address should make the options probe send nothing rather than fail.

The unreachable handler logs "SIP Gateway unreachable" and then, if IsAlive is set, logs a connection event and marks the gateway down. It does this for every expired probe. OnPingTimer, though, treats a gateway as dead only once PING_TIMOUT_MS has passed with no reply, so the two paths disagree and the probe timeout is much harsher. I'll keep the log line and, before the IsAlive branch, return early while pingStateTimer.Milliseconds is still below PING_TIMOUT_MS. Then a lost probe is a no-op and the later timeouts, or OnPingTimer, end it. I still need to check that pingStateTimer really measures time since the last reply, so the two paths agree.

RequestOptions reads SipEndPoint.ToString() whenever the SIP server is running, but SipEndPoint is null for a host that is not a literal IP, which probably throws. I'll add SipEndPoint != null to the existing IsRunning guard, so the wait state again stays untouched and no timeout starts from an unsent probe. I'll also fix the property's summary, because Filename still dereferences it unchecked. A test should stop the gateway answering OPTIONS and check that for some seconds there is no disconnect event and it still reads connected. It should then check that the disconnect does come within a wider window.